The first conflict point sometimes gives wrong answers when it looks for a window.

If a driver is too close to the point to brake to a stop and start again, the special slow-down path produces NaN, and that NaN leaks into the window it returns. In that case the driver should keep the plain window, still checked against the vehicle ahead.

The overtaking check also compares against the current frame time, not against when the requesting driver starts. A request made for a later start time is then judged wrongly. Followers that set off after the leader is through should get a window.

There are two separate faults in FirstConflictPoint. The first is in the special slow-down branch. It computes slowDownDistance as initialSpeed / 2 * timeForSpeedChange_ and subtracts it from speedDistance to get leftOverDistance. It then takes Mathf.Sqrt(2 * leftOverDistance * acceleration). When braking to a stop needs more room than the driver has left before the point, leftOverDistance is negative and the square root gives NaN. An existing comment already admits this. The NaN then flows through the rest of the branch, so the returned window carries nonsense speeds and times.

I could clamp leftOverDistance to zero. That would only hide the problem, because it pretends the driver stops exactly at the point when in fact it would overrun it. The honest answer is that the special slow-down does not apply here, so the base window from the normal search should stand. I will return early in that case. The method's own rule is that every found window, adjusted or not, is checked against the previous driver, and the early return must not skip that. So I check windowInfo with IsPathWithoutCollisions. If the check passes I return windowInfo. If it fails I return WindowNotFoundInfo(0), which matches the rejection used further down: zero delay means no suggested time shift.

The second fault is in IsPathWithoutCollisions. It uses Time.time in two places. One is the early exit, where the saved driver has already passed the stretch where it could be caught. The other is the computation of timeLeftForInitialSpeed. A request is not always made for "now". The caller passes an initialTime, and a driver asking about a start in the future should be compared against the saved driver's timeline from that start. With Time.time, a follower that starts well after the leader is through can still be found to collide. The remaining-time budget is also measured from the wrong origin. In tests, the frame time probably has no link to the requested times at all.

The fix is to add an initialTime parameter and use it in both places. Every call site then has to pass it. That means the check in FindWindow after base.FindWindow, the final check in the special slow-down method, and the new early return. All of them already have initialTime in scope. I will also add the parameter to the XML doc.

There are a few edge cases. If leftOverDistance is exactly zero, the square root gives zero and the old path still runs. Only strictly negative values take the early exit. If savedInfo is null, IsPathWithoutCollisions returns true, so the plain window comes back unchanged when nobody has registered. I should also confirm that the early exit does not leave SavedSpecialSlowDownSpeed set from an earlier request. It probably stays as it was, and the test should check that it is null.

The tests should pin down both behaviours. For the slow-down fix, call FindWindowForTime with a driver that is too close to stop and restart, for example distance 7 at initial speed 12 with a max speed of 3. Assert that the window is found, that its FinalSpeed is 3, and that SavedSpecialSlowDownSpeed stays null. For the timing fix, build on the existing follower test, where a second driver is rejected with zero NeededTimeChange. Repeat that request with a start time of 2 * Distance / minSpeed, after the leader has cleared, and assert that a window is found. This shows the check is timed from the requester's start and not the frame clock.